When a player taps the MoPub interstitial on the watch-video screen, the walkthrough video starts once from the click and then again from the dismiss that follows. The walkthrough should start exactly once per visit to the screen, whichever interstitial event (dismiss, click or failure) arrives first.

The screen subscribes OnCloseVungleVideo to the interstitial's dismissed, clicked and failed events, so a failed ad never blocks the walkthrough. The handler calls ShowWalkthroughVideo with the current video index and never checks whether it has already done so. A tap fires the clicked event and later the dismissed event, so the walkthrough opens twice. I don't want to unsubscribe or drop the click handler, since click and failure still need to lead to the walkthrough. Instead I'll keep a per-visit flag: the handler returns early once it is set, and it sets the flag before starting the walkthrough. OnEnable resets the flag, so the next visit starts fresh.

The test should set MoPubAndroid.playerTapsAd, build the screen and check the output in order: request, shown, clicked, the in-app video line once, then dismissed. It should reset the tap flag afterwards so the Amazon case that follows is unaffected.